The camera code does not build cleanly, so the app cannot be started in an automated test. Motion-detection checks use an action name that disagrees with the one used elsewhere (RecordVideo here, SaveRecording in the view model). The manual-signalling path refers to a type the program does not contain. The signalling server address is fixed, so a test or developer cannot point the app at a server on their own machine. The code should compile, use one consistent name for the video action, and let the signalling server be overridden through an environment variable, keeping today's default.

Right now the motion-detection helpers compare motionDetectionAction against MotionDetectionActionEnum.RecordVideo, both in the recording-state check and in StartRecord. The view model's stop logic compares the same setting against SaveRecording. Two names for one action can both be members, so the enum itself needs a look. I'll settle on Video in every comparison. The view model's MotionOrBabyphoneEnum.motion checks also become Motion, so the casing is consistent too.

Signalling has two problems. The manual branch calls ManualSignalling, which builds an IceLinkManualSignalling, and that type is not part of this program. SIGNAL_MANUALLY is always false anyway, so the branch never runs. I could delete the branch and the method outright. I'd rather keep them behind a compile symbol of the same name, so nothing changes unless someone defines it. I have to place the directive around the "if / else" so the else still attaches to the block that calls AutoSignalling. Otherwise the automatic path would lose its braces or end up doubled. The fallback stays as it is: an empty URL still uses _webSyncServerUrl. That value becomes a static readonly field, read from TELBENO_WEBSYNC_URL, and when the variable is unset it falls back to the current address. It can no longer be a const, because a const cannot read an environment variable.

StartCameraAndJoin currently requires a cameraStarted callback. A test that only wants the camera started and joined has nothing to pass, so I'll make the callback default to null. The method body still needs checking to confirm it never calls the callback without testing for null first.

The new start test drives MainActivity through Instrumentation with granted permissions. It should pin down that tapping Start with no role chosen keeps MainPage current. It should also confirm that choosing a role opens that role's page. I'd check that no Binding errors are logged, since renamed enum members could break bindings. Setting the URL variable in the test lets signalling reach a local server rather than the default.